In endless mode, clearing waves only counts them. The run never gets harder. Enemies stay at the same level, the hero's speed never changes, and the HUD's "敌人变强了" reminder never appears. The wanted behaviour is that every few cleared waves the enemy level rises. When that happens, the hero should speed up by the existing per-level step, and the reminder should appear briefly and then hide itself.

Right now the endless controller marks a wave as no longer live when it ends. It increments curConvertWaveNum and saves a new best count. It already has a speed rule of playerMoveSpeedBase plus addPlayerMoveSpeedWithLevel per enemy level, but nothing ever raises Data.self.curEnemyLevelI, so that rule and the HUD's levelUpRemindObj are dead weight. I'll add a configurable wave interval, set to 3 in the scene wiring, instead of hardcoding it. When the cleared count is a multiple of that interval, I bump the enemy level, recompute Player.self.curMoveSpeed from the same formula, and activate the reminder. Raising Data's level means only enemies spawned afterwards pick it up, which is what I want. The enemy level tables are sized by chapter count, so I should probably give them a fixed, larger length so later levels still resolve. The reminder should hide itself after a delay, which a DelayHide with 2 seconds on it does, rather than leaving the hiding to the controller.

The endless test now has to run to three waves. It should check the wave text and the saved count at 3, and curEnemyLevelI at 1 with speed 5.2, which is 5 plus 0.2. It should also check that the reminder is shown and is gone two seconds later. Other enemy tests may need steadier setups, since stronger enemies and changed facing could affect them.